The add and remove handlers in the COM event provider classes name their local sink-helper variable after the full class, so names like iSwitchExternalControlEvents_SinkHelper appear on nearly every line. This makes the subscribe and unsubscribe logic hard to read and makes the many nearly identical provider classes awkward to compare with each other. I want every provider to use one short, consistent local name. Behaviour must not change at all: the same Advise and Unadvise calls, the same handling of the cookie and delegate, and the same list bookkeeping.

In the add path, each provider first calls Init if needed. It then creates a sink helper and calls m_ConnectionPoint.Advise with it, getting back pdwCookie. It stores the cookie and the handler h on the helper and appends the helper to m_aEventSinkHelpers. Because Advise comes before the list insert, a failed Advise leaves the helper out of the list. In the remove path, the provider walks the list up to the captured count and casts each entry. It skips helpers whose delegate is null and matches by Equals(h). On a match it calls RemoveAt(i) and then Unadvise with that helper's cookie. It breaks out of the loop unless count was 1. The logic is fine. The problem is that the local variable repeats the class name with a lowercase first letter, which buries that logic under noise.

I plan a pure rename to sinkHelper in both methods. The type annotation already states the interface, so the long name adds nothing. Using the same name in every provider makes the classes line up when compared side by side. Switching to var or factoring the shared pattern into a generic base class would also shorten the code. I'm choosing not to, because those touch more than naming. The explicit cast from the untyped list and the per-interface delegate fields such as m_ExternalControlStateChangedDelegate stay exactly as they are. Each rename is scoped to one method, and the existing comments still describe the code accurately. I have to make sure no other local or field in these methods is already called sinkHelper.

The same mechanical edit applies across the sibling providers: IProtectionStatusEvents, IExposureFinishedEvents, IAcquisitionControlEvents, IStorageInformationEvents and probably others. It should go in as one sweep so the naming stays consistent. A build would confirm that the rename compiles. Existing tests around subscribe and unsubscribe should keep passing: repeated subscriptions, removing an unknown handler, and teardown of the connection when the last helper is removed.